In the download list form, the per-item actions and the format selection still rely on their own local helpers. These cover opening a finished file, titling the "stop opening" prompt, refreshing a renamed multi-item's output folder, and checking whether an item is downloading. The rest of the form already uses shared routines for these. The file should resolve its string resources and behave like the other dialogs, with the same captions, the same in-progress rule and the same way of opening files.

When an item's open action fires, the handler first looks for the file under its current name. If that is missing, it falls back to the item's OutputFileNameAfterDownloading, then calls a local OpenFile. The cancel-opening prompt takes its caption from GetMessageCaption. A renamed multi-item is handed to SetItemOutputFolder with getOutputFolder(). The format selection returns early through a local IsItemInProgress, so a running transfer keeps the format it started with. Sibling files have moved to MediaDownloader.DownloadHelpers.IsItemInProgress, a string cast of GetInformationText for captions, and DownloadAsSinglefiles(item, folder) for folder assignment. This file is the odd one out. Its Resource.strStopOpening probably does not resolve cleanly without an explicit alias.

I'll call the shared helpers directly rather than keep the local wrappers as forwarding shims. The wrappers would only hide which routine actually runs. Opening goes through DownloadHelpers.StartProcessMaximized, and the file-name fallback stays in front of it. The caption becomes (string)GetInformationText(), the same cast used elsewhere. The in-progress guard uses the shared check, and its early return stays in place. I'll add the AlnoZa.DialogForms using and alias Resource to AlnoZa.YouTubeResources.Strings.

One thing still needs a look: whether DownloadAsSinglefiles really recomputes the folder from the new title, as the rename comment promises. Tests should check four things. The fallback name is opened when the first path is missing. The stop-opening prompt has the information caption and still stops parsing only on Yes. An in-progress item's format is left alone. A renamed multi-item gets a folder that follows its new title.